Several locals and parameters in the main view model have names that say nothing or mislead, which makes the matching code hard to follow. In the track-comparison routine, the variable holding the highest similarity score is called a "distance", and two comparisons named as if they compared artist-plus-title actually compare against the artist alone and the title alone. Elsewhere there are numbered names like "lineSplit2" and "songConcated2", a bare "p", leftover underscore-style parameter names, and a donation dialog stored in a variable called "help". Rename these to describe what they hold, with no change in behaviour.

The worst case is SearchTrack. It builds several similarity scores with CompareString.Compare and keeps the largest in a variable called _distance, then compares that against Settings.SearchAccuracy with a greater-or-equal test and stores it in similarSong.Match. "Distance" suggests lower is better, but the code keeps whatever is higher, so the name reads the opposite way from the logic. I will rename it _bestMatch. Two of the inputs, _artistTitleCompare and _artistTitleCompareSingle, actually compare the search string against _artist alone and against _title alone, so they become _artistCompare and _titleCompare. _filepathCompare and _artistTitleCompareNoBlank already describe their contents and keep their names.

In FindSimilarDatabaseMatch, songConcated2 is the search string with spaces removed, and with hyphens removed too in the branch where only FileName is known. It is what SearchTrack receives as artistTitleConcated and compares against artist and title joined with no spaces. songConcatedNoBlank fits both branches well enough, because the point is that blanks are gone. Both SearchTrack call sites in that method pass this variable, so both need the new name. In the line-parsing code, lineSplit2 is the split on the en dash, which the comment says is a different character from the normal minus. Calling it lineSplitEnDash lets the name carry that distinction and not just the comment.

The smaller renames follow the same idea. GetFileSize's parameter p becomes filePath. GenerateStreamFromString's inputString_ loses its trailing underscore. CreateTempDatabaseToRead's _currentDbToRead uses the field-style underscore prefix for a parameter and is really a path, so it becomes databasePath. In BuyMeABeer, the DonationDialog instance named help becomes donationDialog.

I am deliberately not restructuring anything. SearchTrack's chain of if-greater assignments could collapse into a max over the scores, and the locals could drop their underscore prefixes. Doing that here would mix a behaviour-neutral rename with code movement and make review harder. The same goes for the odd "Concated" spelling, which also appears in SearchTrack's parameter artistTitleConcated. I keep that stem so the new name still matches the parameter it feeds.

The rename itself has few edge cases. Every variable touched is a local or a private method parameter, so nothing outside the method bodies binds to these names. I still need to catch every use inside each method. In SearchTrack, that means all four comparison branches, the threshold check and the Match assignment. In FindSimilarDatabaseMatch, it means both branches that assign the no-blank string and both SearchTrack calls. I should confirm that _bestMatch, _artistCompare and _titleCompare do not collide with any field or other local in the class. A clean build is the main check, since any missed use fails to compile.

A test should pin down matching output, not names. For a fixed song and a small VirtualDJ database, the set of similar songs must be identical before and after the rename. That includes each Match value and which tracks pass the SearchAccuracy threshold. I would include a song with null Artist or Title, so the FileName branch with hyphen stripping runs, and an input line split on the en dash, so the artist and title parsing is covered.